The dialog that asks which phone drive to use is too cramped. Each row shows the phone's friendly name followed by the drive name in parentheses. That label runs into the Capacity column, and often into Available as well, so the row is hard to read. The rows also seem to sit at an inconsistent distance below the column headers. The dialog should be wide enough for realistic device labels, with the columns spaced to match. The first row and the hint below the list should sit at a fixed, predictable distance under the headers. The OK button should stay centred.

In this dialog, each drive gets a CheckBox whose width is the gap between the Device and Capacity header lefts. With ptHeaderDevice at x 35 and ptHeaderCapacity at 250, that gives a device label only 215 units. The label is the friendly name plus the drive name in parentheses at font size 10, which easily overflows. The background is 500 wide, ptHeader and ptHint are 460 wide, and okButton is at x 225. That x centres the button if it is 50 wide, which is probably the case.

I'll widen the background to 572 and widen ptHeader and ptHint to 530. I'll move Capacity to 330 and Available to 450. Because the checkbox width is taken from the header positions, the device area grows to 295 without touching AddDrive's width expression. I'd rather keep that derivation than hard-code a width, so the columns and the rows can't drift apart. OK moves to 261, which keeps the same centring in the new width. Available at 450 still leaves room before the right edge for a size string, but I should check that it fits.

The vertical placement currently hangs off ptHeaderDevice.Bottom: rows start at Bottom + 10, and with no drives Arrange uses Bottom directly. A text shape's Bottom probably depends on its measured height, which may not be settled when drives are added. That would explain rows landing at varying offsets. Top is fixed at 90, so I'll anchor on it instead. Rows will start at Top + 25, and the empty case in Arrange will use Top + 15. I'll have to confirm those constants give roughly the old spacing with the current font.

Arrange still places the hint 20 below the last checkbox's Bottom, OK 20 below the hint, and sizes the background to fit, so the height logic stays as it is. The edge cases are zero drives, where the hint falls back to the header-based offset, and many drives, where the 1.5 × height row step grows the dialog. A test should add drives with long names. It should assert that every checkbox's right edge is at or before ptHeaderCapacity.Left, and that the first row's Top is the same whatever the header text measures. It should also check that okButton stays horizontally centred in the background.